The click-simulation path handles tk2dSimpleButton and tk2dEmptyButton in two branches that duplicate the same press, frame and release sequence, differing only in which component receives it. I want a single sequence for both, so that future timing changes cannot drift between the two button types. Behaviour should stay exactly as it is.

Right now the method looks up tk2dSimpleButton, tk2dEmptyButton and Button on the object. For whichever tk2d button is present, enabled and Enabled, it sets Engine.MouseHeld, calls ClickDown, runs Frame(), clears MouseHeld, calls ClickUp(true) and sets Engine.MouseUp. Both branches spell this out in full. The priority is simple before empty before Button, and that order has to survive the refactor. I'll have each check only record the component's ClickDown and ClickUp as an Action and an Action<bool>. After that, one branch runs when down is non-null and does the shared sequence.

The Button case needs care. It must still be an else attached to the shared branch, so it runs only when neither tk2d button was chosen. I'm not adding a shared interface, because these are external component types and may not have a common base that exposes ClickDown and ClickUp. Taking delegates from their methods avoids that question. A test should check that a disabled simple button falls through to an enabled empty button. It should also check that ClickUp still receives true.